In SetNPC, the local variable that holds the record fetched from m_mivilinDatabase is named autData. The name does not match its type, MivilinData, or the database it comes from, which makes the method harder to read. Rename it so the name matches what it holds, with no change in behavior.

SetNPC looks up npcId in m_mivilinDatabase through TryGetData and puts the result in a local called autData. If the lookup succeeds, it checks npcType. DECORATION maps npcId to "TrappedDecoration" and GOLDENGIFTBOX maps it to "TrappedGoldenGift". The meaning of "aut" is unclear. Nothing about it ties it to MivilinData or the database, so anyone reading the branches has to trace back to the declaration to learn what it is. Renaming it to mivilinData, after its type and source, makes the intent plain.

The variable is local to the method, so only its declaration, the out argument and the two npcType comparisons need updating. Nothing outside SetNPC refers to it. I am keeping both if statements and the string values exactly as they are, since this is purely a rename. A rename changes no behavior, so no new test is needed. It is enough to check that the code still compiles and that any existing tests covering the two substitutions still pass.